Several domain classes reach the significance-aware tolerant double comparisons either as extension calls on a double or through a bare `Double`, which is easily confused with `System.Double` and depends on what else is imported. Every such comparison should clearly bind to the Siemens significance helpers, so builds stay stable and curve lookups and equality checks keep their tolerant behaviour.

In the curve lookup file, the nearest-stricter point search uses `point.X.IsGreaterOrEqual(x)` and `point.Y.IsGreaterOrEqual(y)`. The Z lookup matches stored points with `point.X.IsEqual(x)` and `point.Y.IsEqual(y)`. Both rely on extension methods that come in through `using Siemens.Sizer.Significance.Compare`. Elsewhere, code writes `Double.IsEqual(...)`. In files that also import `System`, that bare `Double` is probably ambiguous with `System.Double`, or it may bind to the wrong type. An extension call on double could collide in the same way if another namespace ever offers an `IsEqual` extension. I'll add a namespace alias `Compare` and call `Compare.Double.IsEqual` and its siblings explicitly. That names the helper class without the fully qualified path and without fighting the existing using, which I leave in place.

This only changes how the calls are written. The receiver becomes the first argument, so the argument order must keep the comparison direction. For example, `_minimumX.IsGreater(xValue)` becomes `IsGreater(_minimumX, xValue)`. The significance argument in the pinable-double equality must carry over unchanged. The same rewrite applies across the interpolating curve, the ordinal, performance, line module, cable tail and curve point classes. Other files that use these helpers still need a look. Tests should pin down that x=5, y=3 over (4,9), (6,2), (6,4) still returns (6,4), and that a Z lookup with slightly rounded coordinates still finds the stored point.